The setup/uninstall helper code that detects and removes leftover registry values, folders and files has collected clutter that makes it harder to read and produces compiler warnings. It pulls in a Windows Forms namespace it does not use. It declares locals that are never read. It calls ToString on values that are already strings. Some variable names are misleading or misspelled, so a reader cannot tell what a flag is for. I want this tidied so the intent is clear and the build is quieter, with detection counts, deletions and the folder summary behaving exactly as they do now.

The class walks registry keys with GetValueNames, matches value names against markers such as "WhatsBestCheckUpdate", "WhatsBestLanguage", "WhatsBestLicense" and "WhatsBestTemporaryPath", and either counts or deletes what it finds. Its directory routines do the same for files under the component folders and the C WB folder, then build str_Display_Folders from the folders that were flagged. None of this logic needs to change. The problem is noise around it.

Several pieces of that noise are easy to spot. Every foreach over GetValueNames binds a String and then assigns valueName.ToString() to Curr_Value_Name. The same happens with the DemofilePath loop and with entries of lst_FolderQuaraniaWB_Components during string concatenation. Calling ToString on a string returns the same string, so I can drop the calls without changing results. The registry-value routine declares str_KeyValue but never reads it there, so I remove that declaration. The routines further down that compare str_KeyValue against str_KeyInstallShieldProductCode still use that name, so I need to confirm they declare their own local and still compile. Several file loops assign demo_file.Name to file_name and never use it. I remove those, but keep file_name in the component-folder loop, where the ".lic" check reads it.

The names are the other half. was_added_to_tmp does not mark anything temporary. It records which list entries end up in the folder summary, so I rename it was_added_to_display. ws_found_in_c_WB looks like a typo of "was", so it becomes was_found_in_c_WB. The loop variable demo_file appears in routines that have nothing to do with demo files, which misleads a reader into thinking only demo content is touched. current_file pairs naturally with the existing current_directory. Each rename is local to its method, so nothing outside the file depends on these names.

The while loop over strarr_AddinFiles_32_64_bit uses Enumerable.Count on an array. For an array, Length gives the same value directly and reads more plainly. The bound stays "<= Length - 1", so the iteration range does not change. I keep using System.Linq, since other code in the file may still rely on it. For using System.Windows.Forms, I still need to check the whole file for MessageBox or any other Forms type before dropping it. If one exists, the build will say so immediately and the using goes back.

I am deliberately not restructuring the loops into LINQ queries or merging the near-duplicate registry blocks, even though the code invites it. Doing that would mix behavioural risk into what should be a pure readability pass. The aim here is a change whose equivalence can be checked by eye. A larger refactor can follow separately if wanted.

For verification, the main thing is that behaviour is unchanged. The project should build without the Forms reference and without the unused-variable warnings. In detect mode, with RemoveItem false, against a machine carrying the known registry values and folders, the counters such as int_fileWBFound and int_fileQuaraniaWBFound should come out the same as before. So should ItemsFoundDirectory and the exact str_Display_Folders text. In remove mode, the same files, including read-only ones whose attributes are reset first, should still be deleted, and ".lic" files in the component folders should still be left in place.